After a case note is saved on the advanced Case Notes screen, the notes list for the same patient is not reloaded, so the saved note does not show up as kept. The saved note should appear in the list with its date and type. The Case Notes test should also exercise the template it actually means to use.

Saving a case note leaves the details grid stale. I am making the save path reload the list for the current patient. Along with that, a related screen reloads its related-items list after save, because the suppressed level handler did not load it. Both get coverage elsewhere: a written and saved review note is checked in the grid with today's date and "Treatment Plan Review", and the goal is checked as ticked after the second level's save.

In this test, the templates are listed as "Treatment Plan Review", "Individual Session", "Group Session". NewNote(notes, 0, …) therefore picks the review template, not the first ordinary template that the comment describes. Now that saved notes are really listed and checked, the index has to be right, so I am changing all three calls to index 1. I am also updating the comment to say this template comes after the review one. The empty-note refusal, the cancel, the two saves and the later reopen checks stay as they are. They should still pass against the refreshed list, but that still needs a look.